Drop the redundant casts around display-list child lookups in UIMedalBigAnim's medal accessors, and in the similar accessors across the other views. The getChildByName results are already DisplayObject-typed, so the casts are noise and hide the casts that actually matter.

The medal1Big, medal2Big and medal3Big getters each wrap medals.getChildByName("medalN") in an explicit (DisplayObject) cast. The declared return type of those properties is already DisplayObject. The same pattern appears in other views, sometimes as "as DisplayObject" and sometimes as a DisplayObjectContainer cast on the receiver. The cleanup elsewhere probably relies on getChildByName already returning DisplayObject, so a cast to that same type does nothing and can go.

I'll keep the narrowing casts that still matter, such as the (MovieClip) on the medals getter and "as MovieClip" or "as TextField" on other lookups. Removing only same-type casts should leave behaviour unchanged. That includes a missing child, where a null result still comes back as null either way. This is a compile-level cleanup spread across many view files, so the real check is that the project builds and the medal animation still finds its three children.